Plug-ins and translators written against the framework interfaces use names for the plug-in load flags and the translator capability flags that the interfaces do not define. Examples are AutoLoad, AlwaysLoad and Default for plug-ins, and Import2D, Export3D, Open and ReadFile for translators. That code does not build today. Please make these names available, give each the meaning of the existing flag it stands for, and add values for the plug-in and translator traits that have no flag yet. Existing flags must keep their current numeric values so nothing already built changes behaviour.

Today the plug-in flags enum has only None and LoadOnStartUp = 0x01. The translator capability enum has the file open, import and export bits, and it ends with composites such as FileExportAny, built as FileExport2D | FileExport3D | FileExportImage | FileExportOther. Callers reach for many other names, and they cannot compile. Most of those names mean something the enums already express. AutoLoad, AlwaysLoad, AutoActivate, AppInit and similar all mean "load at startup". Default and Standard mean None. Import2D means FileImport2D.

I make these names aliases of the existing members rather than giving them bits of their own. That keeps the host's current handling correct without touching it: whatever checks LoadOnStartUp or FileImport2D sees the same bit under the new name. A separate bit per synonym would force every consumer to learn each one. Only traits that really are new get fresh values. For plug-ins these are CrossPlatform, Translator, SupportsUICreation and CatalystPlugin (with FrameworkPlugIn as its alias), plus PackageManaged, Saveable, Options, HasSettings, Smart and DisposeAtShutdown, running from 0x02 to 0x400. For translators, ExportMassProperties and RetrieveThumbnail take 0x10000 and 0x20000. I still need to look at the highest bit the translator enum uses today so that these two do not collide with anything. I also need to check whether both enums carry a Flags attribute, since the composites assume bitwise use.

Aliasing has a consequence I accept knowingly: aliased names share a value and cannot be told apart at runtime. ToString on such a value returns one of the matching names, and which one is not specified. So logging or persisting by name may show, say, AutoLoad where LoadOnStartUp was meant, and nothing should branch on the text. Some mappings are coarse. CanExport and CanExportExplicit become FileExport2D, Open and TranslatorOpen become FileOpen3D, and NewDocument and ExistentDocument become FileOpenAny and FileImportAny. I am only supplying the names callers expect here, so I keep them as given. ReadFile is the only alias built from two composites, FileOpenAny | FileImportAny.

Other interface files are being filled in alongside this in the same spirit: a Commands name class, an ObjectIdClass class, and extra triangle-ordering members in the display interfaces. Tests should pin that every alias equals its target member, and that None and LoadOnStartUp keep their values. They should also check that each new plug-in and translator value is a single bit that overlaps no existing member, and that ReadFile equals FileOpenAny | FileImportAny.